Printing a receipt throws an index error when both debtor settings (FactorDebtor and FactorDebtorLetter) are on but the discount data has no entry 17. The receipt should always print. When entry 17 exists, the debtor-letter line should show it as it does now. When it does not, that line should be left out. Output when only FactorDebtorLetter is on, or when neither setting is on, should not change.

The letter line is chosen in two steps. When FactorDebtor and FactorDebtorLetter both equal 2, the code reads discountfield[17] and discountValue[17] without checking how long the lists are. Otherwise, when only FactorDebtorLetter equals 2, it reads entry 16. So any receipt built with both settings on but fewer than 18 discount entries fails on the index. The fix is to require discountfield.Count > 17 before the first branch reads entry 17.

That check alone is not enough. If the first branch fails only because the list is short, control would drop into the else-if and print entry 16 under the letter label. The block just before this one already prints discountfield[16] with a different label, probably the debtor line when FactorDebtor is on. Printing it again as the letter would duplicate or mislabel that value. So the fallback also needs FactorDebtor != 2, and it stays what the comment describes: the case where only FactorDebtorLetter is on.

The guard checks only discountfield, while the branch also reads discountValue[17]. I still need to confirm the two lists are always filled in step. Tests should cover four cases:
- Both settings on with at least 18 entries: entry 17 is printed.
- Both settings on with exactly 17 entries: no letter line and no exception.
- Only FactorDebtorLetter on: entry 16 is printed.
- Neither setting on: no letter line.